The startup path in Main exits with bare numbers: 5 when configuration parsing fails and 10 when the configuration file format is unsupported. These should be named, shared exit codes, so readers know what each means and scripts relying on 5 and 10 keep working.

Today Main passes the literal 5 to BypassExitCode in both configuration-parsing catch blocks. One block has nothing to report. The other prints the exception message to the console, because the logger is not set up yet. When the configuration file is not in the supported Yaml format, Main logs an error, waits briefly and calls Environment.Exit(10). Nothing in the code says what 5 or 10 mean, so they can drift from whatever other exit paths use. I want to cast named members of the error-code enumeration, ParsingError and ConfigurationNotSupported, to int at those three call sites. I still need to check whether those members already exist and whether their values are exactly 5 and 10.

The values must not change. Callers probably key on these codes, and the existing comment in the first catch block still says it always exits with 5. That comment stays true only if ParsingError equals 5. BypassExitCode still takes an int, so the cast is required, and the bypass behaviour stays as it is. A test should pin the enum values to 5 and 10, and ideally check that a parsing failure and an unsupported file lead to those exit codes.